The receive handlers in this module, and in the neighbouring route, video wall and quad view modules, are full of casts that do nothing. Literal arguments are wrapped as (int)( 2 ), constant feedback writes as (ushort)( 1 ), and a value that is already a ushort is cast to ushort again. The parsing and feedback logic is hard to read and review because of this. I want the pointless casts gone so the logic reads plainly. The parsing of route tokens, the CEC and image-mute feedback, and everything else must behave exactly as they do now.

The receive path parses route tokens and sets feedback. For a token like "I005O003 " it takes characters 2 to 4 and 6 to 8 with Functions.Mid, turns them into numbers with Functions.Atoi, and stores them in I and O. When O equals Atoi(OUT$), it writes I to OUTRT. The CEC branch looks for "M01!", "M00!" and the three S"4F82x000"! replies, then sets CECPOWERONFB, CECPOWEROFFFB and CECINPUT1FB to CECINPUT3FB to 0 or 1. The image-mute branch sets IMAGEMUTEONFB and IMAGEMUTEOFFFB from "M02!" and "M00!". All of this works. The trouble is noise: the Mid arguments are written (int)( 2 ), each feedback write is (ushort)( 0 ) or (ushort)( 1 ), and OUTRT gets (ushort)( I ) even though I is already a ushort.

None of these casts changes a value. An integer literal passed to an int parameter needs no cast. A constant int that fits the target type converts to ushort implicitly, so .Value = 1 and .Value = 0 compile to the same thing as before. OUTRT.Value = I assigns a ushort to a ushort. So I will strip these wrappers and touch nothing else. A broader rewrite would be easy to do in the same pass, for example replacing Functions.TestForTrue(Functions.BoolToInt(...)) with plain boolean tests. I am deliberately not doing that, because it carries more risk than this cleanup needs.

The key edge is knowing which casts must stay. Functions.Atoi probably returns int, so the (ushort)( Functions.Atoi(...) ) wrappers on I and O stay. Literal conversion only works for constants, not for a method result. The same reasoning holds in the other modules. H, V and OUTSTART keep their casts around Atoi. TCOUNT = (ushort)((H * V)) and OUTSTOP = (ushort)(((OUTSTART - 1) + TCOUNT)) keep theirs, because ushort arithmetic produces int. The loop line OT[M] = (ushort)((OUTSTART + (M - 1))) keeps its cast for the same reason. Only bare literals, values that already have the target type, and ushort values that widen implicitly to int lose their casts.

The same change belongs in the sibling modules so the style is consistent. In the video wall module that means the Right and Left length arguments, M = 1, OT[M] = OUTSTART, and the ItoA calls on OUTSTOP and OT[M]. In the quad view module it means the startup feedback block, Functions.Delay(500) and the ItoA call on LAYER.UshortValue. In the route assembly module it means the ItoA calls on INSRC and OUTDEST, and T = 1. A ushort passed to ItoA widens to int implicitly, so dropping (int) there is also harmless. Other modules may carry the same pattern; I still need to look at them rather than assume they are clean.

Comments in these handlers describe concrete behaviour, such as "I005O003 " giving 5 and 3, and the five-second delay before "s hdmi 0 stream1!". These stay accurate because the semantics do not move, and I will leave them in place. SourceCodeLine numbering is also unchanged, since no statements are added or removed.

For verification, the main check is that every module still compiles, which proves each literal-to-ushort conversion is legal. The behaviour tests should pin down the following:
- Feeding "I005O003 " with OUT$ equal to 3 drives OUTRT to 5.
- The same token with a different OUT$ leaves OUTRT alone.
- "M01!" sets power-on feedback to 1 and power-off to 0.
- "M00!" inverts the power feedback and clears all three CEC input feedbacks.
- Each 4F82x000 reply raises exactly one input feedback.
- "M02!" and "M00!" toggle the image-mute pair.
- In the wall module, a WALLOUTSTART of "005" on a 2 x 2 wall still gives WALLSPAN "005008".